The message classes in FishStructs are awkward and fragile to use. A request sent from a freshly created object carries no protocol id unless the caller remembers to set it by hand. A response's list fields start out null, so getData or any caller that adds to them or iterates over them fails unless the list is created first. Decoding a response takes several steps when it should take one. The goal is for every request to arrive with its correct protocol id, for list fields always to exist, and for a response to be built straight from received bytes.

Right now these classes are plain field bags deriving from MsgHead, and none of them declares a constructor. protocol_id therefore keeps its default until a caller assigns it. List fields such as infoList, vecPresent, vecDictGiveCoin, vecBottleItem and fishdata begin as null. From the comments elsewhere, getData probably fills lists with Add rather than replacing them, so a null list likely throws as soon as a response is decoded. Callers who forget to allocate the list first, or who forget the protocol id, only learn of it at runtime.

My fix has three parts. Each request class gets a parameterless constructor that sets protocol_id from the matching MsgType member: PRESENT_REQUEST, QUERY_ACCT_INFO_REQUEST, QUERY_REWARDINFO_REQUEST, and so on. Each list field gets a field initializer so it is never null. Response classes that need it get an empty constructor plus one that takes a byte array, chains to this(), and calls getData(new ByteArray(data)). Chaining does not affect this, because field initializers run before any constructor body, so the lists exist before getData starts adding to them. I am keeping getData as a virtual call from the constructor, and I need to make sure no subclass relies on state set after construction. I prefer field initializers to lazy null checks inside each getData, because callers that touch the lists directly are covered too.

One edge case: getData appends to a list, so reusing an instance keeps its old entries. That existing behaviour does not change, and the comment on the discount gift lists already says so. Response classes keep the public parameterless constructor so that generic or reflective creation still works. I have to check that every MsgType name I reference really exists, and that the split partial namespaces that declare fields in one block, like SyncSceneRespone, still compile with the constructors placed where they are. The same pattern has to go into every message file, not only this one.

Tests should pin down four things. A new request reports the expected protocol_id. A default-constructed response has empty, non-null lists. A response built from bytes produced by packData round-trips its fields and list contents. Decoding a payload with zero entries gives an empty list rather than null.